Two things in the map view do not work yet. Left-clicking the canvas with the select-by-point tool does nothing: no entity gets selected and the selection result window never shows what was hit. Clicking should pick the topmost selectable, visible entity under the cursor. It should use the same search tolerance as the rest of the view, redraw the selection, and list the result in the selection window. Printing the map also sends the job straight through a printer dialog, with no way to see the page first. Users want a print preview before anything reaches the printer.

Right now pn_Canvas_MouseClick is an empty placeholder, so a click in SelectByPoint mode never changes liSelectedEntities. The selection result form also has nothing to fill its list with, because nobody tells it about selections. Box selection, table selection and the other selection-changed paths also redraw without telling frmSelResult. I am adding a method on that form that takes the entity list, fills lv_Result with layer name and ID, and shows the form when at least one entity exists. Every place that changes the selection calls it: mouse-up box selection, the two selection-changed handlers, and the new click handler.

For the click itself I handle only left-button clicks in SelectByPoint mode with vector layers loaded. I clear the selected entities and any selected coordinates first, so a click on empty space deselects. I convert the screen point with VectorLayer.ScreenToClient. The tolerance is one pixel's X distance times m_WorkOption.SelectSense. Then I walk liShowStyles in order, which I believe puts upper layers first, and check the same things the hover lookup probably checks: the layer is Selectable, it is present in VL_and_name, and frmSelResult.IsCanSelect agrees (today that only checks visibility). I take the first hit from SearchByLocation and read layer.SelectedID as the entity ID. Stopping at the first hit keeps a click to a single entity instead of everything stacked under the cursor. After that I refresh the vertex display when m_NeedShowVertex is set and redraw with FromMouseClick.

For printing, the current PrintDialog plus doc.Print() is simple to swap out. PrintPreviewDialog already lets the user send the page to the printer, so I use it with a 600 by 700 client size and dispose both the dialog and the document afterwards. The PrintPage handler that scales m_CanvasImg to the margins stays as it is.

Tests should check these things. A click over an entity in a lower layer, where an upper selectable layer also has one, selects only the upper entity. A click on empty space empties the selection and the result list. Hidden or non-selectable layers are skipped. Right clicks and other tools change nothing. The result window appears only when something is selected.